When the background refresh of the file search cache fails, for example because fetching the full file list throws, the exception escapes on a thread-pool thread and can bring the app down. The cache's "updating" status also stays set forever, so later refreshes may never run. A failed refresh should be harmless: searches keep using the current list, and a later search can try the refresh again.

Right now, when the cache is stale, the search queues UpdateCache on the ThreadPool and carries on with the current list. UpdateCache sets the update status to true, calls Directory.GetAllFilesSync, which blocks and can fail on network or parsing errors, swaps _listOfFiles and _lastUpdateTime under _lockListOfFiles, and then resets the status to false. If GetAllFilesSync throws, the reset never happens, so the status flag stays true. An unhandled exception on a thread-pool work item also probably terminates the process on this runtime. That gives two problems: a crash, and a cache that is probably stuck because the in-progress flag is never cleared. I still need to check how that flag gates later refreshes.

I fix these in two places. In UpdateCache I put the fetch and the swap inside try/finally, so UpdateCacheUpdateStatus(false) always runs. The exception still reaches callers, which matters for any synchronous caller that wants to know the fetch failed. In the thread-pool lambda I catch the exception and drop it, because nothing is there to report it to, and the old list is still valid since it is only replaced on success. I don't swallow inside UpdateCache itself, because that would hide failures from synchronous callers. Tests should pin three things. After a throwing fetch, the status returns to false. _listOfFiles and _lastUpdateTime stay unchanged. A later stale search queues the refresh again.